Purchase label printing depends on the configured "pathSettings" section: the list of label formats, the path to the chosen format, and the output PDF under CFD\Temp are all built from SystemUrl and RutaEtiquetaCompra. When that configuration is missing, points elsewhere, or disagrees with where the label editor keeps its files, the format list comes up empty or printing fails. Listing, reading and printing purchase labels should work from the web application's own Reports/Especiales/Compras/EtiquetasCompra folder without any path configuration. Output should still succeed when the temporary PDF folder does not exist yet.

Right now ObtenerFormatoImpresion reads the pathSettings section and builds its directory by concatenating SystemUrl with a hard-coded "Reports\\Especiales\\Compras\\EtiquetasCompra\\". GenerarEtiquetaCompra builds the report path in a different way, as SystemUrl plus settings.RutaEtiquetaCompra plus the format name. It then writes the PDF to SystemUrl + "CFD\\Temp\\Etiquetas de Compra.pdf". So the folder where formats are listed and the folder they are printed from come from a hard-coded subpath and a separate setting and can disagree. Everything also depends on SystemUrl ending with a backslash. A method near line 292 loads settings too, and from the lines around it that variable looks unused.

The cause is an external configuration value standing in for something that is really a fixed location inside the deployed web app. The label editor, which I expect is Utilerias/RecuperarRPXSL with origen EtiquetasCompra, should keep its files in that same folder. I need to check that. I'll add one private static helper, CarpetaEtiquetas, that returns Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Reports", "Especiales", "Compras", "EtiquetasCompra"). Listing and printing will both use it, so they can't drift apart. I considered keeping SystemUrl and only fixing RutaEtiquetaCompra, but that keeps the configuration dependency the task wants gone. Path.Combine also removes the trailing-separator concern.

ParametrizarRpt currently gets settings.SystemUrl as a base path. I'll pass BaseDirectory there so related resources resolve against the same root. I should confirm what ParametrizarRpt does with that argument. For the PDF, CFD\Temp may not exist on a fresh deploy, so I'll call Directory.CreateDirectory on it before GenerarPdf. That call does nothing if the folder already exists. The existing guard in ObtenerFormatoImpresion for a missing label directory stays as it is. Since the settings locals in these methods are no longer used, I'll drop them. I'll also delete the unused one near line 292.

Other parts of the project probably still read RutaEtiquetaCompra or SystemUrl for these labels, such as the editor or other controllers. Those need a look so everything agrees on the folder. Any config entry that only existed for this purpose could eventually be removed, but only after checking for other readers.

A test should confirm that the format list comes from BaseDirectory's EtiquetasCompra folder even when pathSettings is absent. It should also confirm that a format returned by that list resolves to an existing file when printed, and that printing creates CFD\Temp when it is missing and writes "Etiquetas de Compra.pdf" there.